Several source files carry `using` directives for namespaces they no longer reference. Examples are the collections, audio, manufacturer template and appointment scheduling namespaces in the file in namespace `OrmTest`, and the navigation and enum namespaces in the reception view models. They add noise, raise analyzer warnings and hide the real dependencies between layers. The goal is to trim each file's imports to what it actually uses, with no change in behaviour.

The file in namespace `OrmTest` imports many namespaces. From the names, the collection commands, audio requests, collection service requests, manufacturer template requests, the collections query service, home controls, the CMOS data contracts, appointment scheduling, and the appointment and settings UI models are probably no longer referenced by anything in the file. I need to confirm each one against the body before dropping it. I keep the imports that are still plausibly needed: the inspection commands, appointment events, the query services for appointments and order types, the common helpers, IoC, messaging, `RepairLibrary.DataContract.API.Mobile.New` and the inspection models.

The same cleanup applies to the reception view models. They have stale identity, enum, factory, navigation and controller-interface imports, and one has an unused `RepairLibrary.DataContract.Mobile.New`. The risk is extension methods and attribute types, which resolve only through imports and are easy to miss when reading the code. Types with the same name in two namespaces are also a risk, because removing one import can silently change which type binds. I'll rely on the compiler rather than guessing. A clean build with no new errors or ambiguity warnings, plus the existing tests passing unchanged, is the check. No new test is needed, since nothing about runtime behaviour changes.